The shower device class is hard to read because its local variables carry meaningless names: value and value2, text and text2, num, flag, item, and pair2. Anyone tracing how the page, main status, temperature display, timer text or preset labels are built has to re-derive what each one holds. I want the locals in these methods renamed so each name says what it holds, with no change in behaviour. The published properties, event names and UI output must stay exactly the same, because panels and event bindings depend on them.

In this class, each method that builds UI or state text uses placeholder names for its locals. The enable/disable method computes value from createUI or createDisabledUI and value2 as empty or Strings.UnknownInterface, then writes them to UserInterface and UserInterfaceMain. The page builder keeps the on/off button group in value and the accumulated preset groups in value2. updateMain holds the status in text and the icon in text2. The state refresh uses num for the current display temperature and value for the target, text for the temperature string, and text2 for the timer string. updatePresets has flag and text, the availability check has flag, the mode-change handler has item, and the event setup loop uses pair2. The code is correct, but the names hide meaning. The comments above these lines already explain what each value is, which shows the names are not carrying their weight.

The change is renaming only. I'll use names that mirror the comments and the properties the values land in: page and mainInterface, onOffButtons and presetRows, status and icon, current and target, temperatures and timer, hasPreset and label, available, name, and pair. I considered going further, such as pulling the preset-row loop into a helper or inlining single-use locals. Either would change the structure for no gain and make review harder. Keeping each expression identical and changing only the identifier means anyone can check the edit by reading it.

Some names need care. In the refresh method, value was the target temperature and num the current one, and value also shows up in property assignments via .Value. Renaming to current and target removes that clash. In the enable/disable method I must not let a new name shadow anything in scope. page and mainInterface are local to that method. In the availability block, available is a local bool and differs from EntityProperty.Available. The loop variable pair2 was probably named to avoid a clash with an earlier pair. The loop just before it uses item, and that sits in a separate scope, so pair is fine as long as no other pair is live in that method. I'll check that when compiling.

The evaluation order and the batched updates stay as they are. Both interface properties are still set inside one StartBatchedUpdate. IconMain, NameMain, StatusMain and ValueMain are still written together, with StatusMain and ValueMain getting the same status string. The gauge still clamps and uses Math.Round. The slider still rounds without clamping. Preset buttons beyond the device count still keep their label and get false. Event keys still come from eventName of the mode, so ready and almostReady stay distinct.

Sibling device classes are getting the same kind of cleanup: the mount class's uiShow becomes uiHidden and fixed1 becomes stopHomeButtons, and the relay timer's w parameter becomes seconds. Nothing outside this file refers to these locals, so no callers need updating. The comments in this file talk about behaviour, not variable names, so they can stay.

Since behaviour must not move, a test should compare outputs before and after the rename. That means the HTML from createUI, including preset grouping for ten and for an odd count, and the property values after enable and disable. It also means the display and gauge text while running and while stopped, including the timer formatting for 125 seconds. Finally, it should confirm that a mode change triggers the event for that mode and that Available is only written when it changes.